Several DateTool functions accept formatting options and then ignore them. TimeFormat always returns colons whatever separator is asked for. GetMonthStarDate and GetMonthFinishDate drop the separator, and their Western output always uses slashes. GetWestSysDateTime prints 24-hour time even when twelve-hour is requested. CDateTimeToWDateTime mishandles a Chinese date that carries a time, such as "112/07/09 20:45:59". Callers should get exactly what they pass: dash, dot, none, or 時/分/秒 for times; the chosen date separator in both calendars; the requested clock; and the time kept after the converted date.

TimeFormat validates with IsDate, then returns Format(CDate(...)) as "hh:mm:ss" or "HH:mm:ss" depending on parTimeFormatType. It never reads parSplitSymbol, so every caller gets colons. GetWestSysDateTime has the same kind of gap: it takes parTimeFormat but always formats "yyyy/MM/dd HH:mm:ss". In GetMonthStarDate and GetMonthFinishDate, the ChineseFormat case calls WDateToCDate(s_date) without the separator, and the WesternFormat case is empty, so the slash-built date comes back unchanged.

For TimeFormat, I want one place that picks the clock and one place that picks the separator. So I build the time string first with colons, then end the first Select and use a second Select on parSplitSymbol. Dash, Dot and None become simple Replace calls on the colons, and the default keeps the colons. ChtChar is the odd one: the first colon becomes 時, the second becomes 分, and 秒 goes on the end. I use VB's Replace with start 1 and count 1 for the first colon, then replace what is left. The alternative is to write six format strings into each clock branch, but that doubles the code and is easier to get wrong. The "hh" branch still has no AM/PM marker. That is existing behaviour, and I won't touch it here.

For the month helpers, I pass parSplitSymbol through to WDateToCDate, and in the Western branch I call CDateToWDate(s_date, parSplitSymbol). This relies on CDateToWDate taking a four-digit year as already Western and keeping it, while applying the separator. It probably does through its year-above-1000 check, but I want to confirm that before I lean on it. GetWestSysDateTime just switches its format string on parTimeFormat.

CDateTimeToWDateTime breaks on a time suffix because it splits on "/". The last date part then holds "09 20:45:59" or similar. Before parsing the date, I check the trimmed input for a space. If there is one, I format the part after it with CDate, as "hh:mm:ss" or "HH:mm:ss" by parTimeFormat, keep it with a leading space in time_value, and cut pre_value down to the part before the space. After the separator Select builds date_value, I append time_value. time_value has to be declared and start out empty, so a date without a time comes out as it does today. I need to check that it is.

Some edge cases. The appended time always keeps colons whatever date separator is chosen. An unparseable time makes CDate throw, so the block's existing Catch handles it. Time is only appended on the path that builds a Western date; the path that returns "" is unchanged. A dashed input like "112-7-9 20:05:03" depends on the earlier normalisation the function already does for "113.3.5". The space split has to happen before that path splits the date.

Tests should pin down "2023/07/09 20:45:59" from "112/07/09 20:45:59" and "2023/07/09 08:05:03" for the twelve-hour dashed case. They should also check "14.30.09" and "14時30分09秒" from TimeFormat, "113-02-01" from GetMonthStarDate with Dash, and "2024.02.29" from the Western GetMonthFinishDate with Dot. For the twelve-hour system time, I'll compare the hour digits against Format(Now, "hh") taken just before and just after the call, so a rollover between the two readings doesn't make the test flaky.